The device test suite still carries a dial-and-hang-up voice-call test. Voice calling is not something the suite is meant to cover any more, and the suite is being cut back to the behaviour that is actually supported. That test should go, and the rest of the fixture should stay as it is.

DialsAndHangsUp does the following. It runs a BeginVoiceCallOperation for "5551234" and requests the call state. It asserts CONNECTED and that unit.LastDialled matches. It then ends the call through manager.EndVoiceCall and asserts IDLE. It is the only voice-call case in this fixture. The same trim is happening elsewhere: the PTT transceiver-name check, the RC6000AS view-model path and a standalone status test are all being dropped or folded into other tests. So the simplest consistent step is to delete this test whole rather than rewrite it. I touch nothing else here. UpdatesFirmwareThroughTheBootloader and the shared Run/Await helpers stay unchanged.

Some things still need a look. The fake unit's LastDialled, and the voice-call operations and manager methods, may end up used by nothing. I have to decide whether they stay for library users or go. Other files may also reference them. No new assertion is needed. The remaining tests in the fixture should still pass without this one.